The settings popup has no way to make the viewer the default program for .play scene files. Users have to set up the association by hand before double-clicking a scene will open it in the viewer. Add a settings button that registers the association.

Popup_Settings_Logic exposes its buttons as public RyGUIbutton fields, like m_SetWindowMode_Button. The startup wiring in Program looks each one up by element name in the settings popup. Init then subscribes a handler to each button's ButtonClicked. I'm following the same pattern for a new m_AssociatePlayFiles_Button: Program fetches it from the "AssociatePlayFiles" element, and Init hooks it to OnAssociatePlayFiles_ButtonClicked. That handler does the registration, probably by writing the file-type association to the registry for the running executable. A self-contained button avoids a launcher-side script and keeps the popup consistent. Unlike ShowLogo it needs no toggle state, because the action is one-shot.

The subscription in Init runs before m_IsInitialized is set. If the element is missing from the layout, the field stays null and Init will throw, so the popup layout needs an element with that exact name. A test should press the button and check that the association entries point at the viewer. It should also check that pressing it again does no harm.